The interaction purge process in the iService Processes namespace reads several stored-procedure results through locals named like invocation_0019, invocation_0147, invocation_0268 and invocation_0025. The numeric suffixes carry no meaning and make the reader-loop code harder to scan and review. Similar opaque locals elsewhere in the shared iService code are being given descriptive names in the same pass. I want these locals renamed to something plain and readable. Behaviour must stay exactly the same: the same procedures are called with the same arguments, the same null checks run, disposal is unchanged and rows are read the same way.

In this file, each database call sits in its own brace-delimited block. A procedure such as Procedures.iServiceConfigurationGet, iServiceInteractionsSearchPurge, iServiceFilesFindOrphans or iServiceInteractionsPurgeAuditOld is invoked into a local whose name ends in a four-digit suffix. The code returns false if that local is null. Otherwise it wraps the local in a using and loops on Read(), pulling columns with GetString, GetNullableString, GetValue or GetDateTime. The suffixes are unclear: they do not match line numbers or anything in the logic, and they do not separate the blocks in any way a reader needs. They are noise.

The problem is purely readability. Each suffix has to be matched by eye across the declaration, the null check, the using and every column read. When someone edits one of these blocks, a copy-paste slip between suffixes is easy to miss. The related cleanup in other files of the shared iService code replaces opaque names like c0..c4, row_ObjectTracker, sss and string1 with meaningful ones, and renames a single-letter Context from a to c. This file should follow the same direction.

I will name every one of these locals simply invocation. I considered giving each a distinct descriptive name, such as configInvocation or orphanInvocation. I decided against it because the procedure name on the right-hand side already says what is being read, and the sibling files already use plain invocation as the reader-local name. The rename is legal because each declaration lives inside its own { } block. Its scope ends before the next block starts, so the four uses of the same name never overlap.

The one thing I need to confirm is that no enclosing scope in these methods already declares a local called invocation. C# rejects a nested local that shadows an outer local in the same method, so a clash would fail to compile rather than change behaviour. A search for other invocation declarations in each affected method settles it. Nothing else changes. The arguments passed to each Invoke call stay as they are: work.cutoff.Value, CompareID.StringID of typeFindAnswer, day, the configuration key strings, ierror and context. The return-false paths, the using disposal and the column indices all stay the same. The comments about the last deserializing row winning and the Hashtable indexer yielding null for a missing day still describe the code accurately. Only the long continuation-line indentation under each Invoke call might look misaligned after the shorter name. That is cosmetic, and I will leave it rather than widen the edit.

The change stays inside this file, with no public signature involved. Callers are unaffected, and no other file needs to change for this part to build, though it fits the same cleanup going on in the sibling files.

Since behaviour is meant to be identical, testing means confirming that nothing moved. The project must build, which catches any shadowing conflict or missed reference to an old name. Existing purge runs should give the same results. Configuration rows should still be read, with the last valid JSON winning. Interactions older than the cutoff should populate work.interactions with the same IDs and timestamps. Orphaned file IDs should fill work.fileIDs. Old audit days should group into the days table as before. A null invocation from any procedure should still make the step return false.